When the signal-name file for a device holds no entries, the signal name dialog opens with an empty list, and pressing Select there probably fails instead of just closing. Select on an empty list should close the dialog and leave the panel's PLC address exactly as it was.

In `lb_SelectedIndexChange` the code calls `lbSignalName.SelectedItem.ToString()` with no check. Nothing is selected when the list is empty, so `SelectedItem` is null and the handler throws. Select probably routes through this handler. I'll return early when `SelectedItem` is null, so the panel is left untouched. Disabling `btSelect` for an empty list would cover only the button. The guard covers every path into the handler.

Loading needs the same care. The read loop compares `ReadLine()` only against `tagPostfix`, so I'll also stop it on null. The final flush for bit devices adds `compareAddress` even when no entry was read, which would make the list's `Add` throw on a null item, so that needs a null check too. The prefix `Substring` calls in search can ask for more characters than the entry holds, so I'll clamp them with `Math.Min`.

The test uses a word device with address "052" and a temp file that holds only the `[P-SigData]` and `[P-SigDataEnd]` tags. It checks that the list is empty, that clicking `btSelect` leaves the dialog not visible, and that `EditAddress` still reads "052". It deletes the temp file afterwards.